The quote form breaks for an opportunity whose first contact has no phone number, and choosing such a contact from the contact list is not handled either. The form should open normally and show an empty phone field, so these quotes can still be made.

When the form loads, it fills the phone box with `menty2.GetValue(con1).ToString()`. For a contact with no phone, that value is probably null, so the call throws and the page never opens. Elsewhere the page already reads field values through `GetObjectValue`, for example the opportunity's quote number. I'll use that helper here too, rather than adding a one-off null check or a try/catch. That keeps field reading consistent and should give an empty string for a missing value. The drop-down's postback handler probably reads the phone the same way, so it still needs a look.

The test fixture needs a contact with no phone: Dana Ortiz, who has an email but no phone. She should be the opportunity's first contact, replacing the ...0004 contact, because the form opens on the first contact. The test should check that the form opens with an empty phone. It should then switch to contact ...0003 and back to Dana, and check that Dana's email shows and the phone is empty again, not left over from the previous contact.